In the accounting view, several filter, date-range, paging and apply actions reload their data from `async void` UI event handlers. If the load throws (a failed query, say, or a service error), the exception escapes the handler and can crash the app or leave it broken with no message. These actions span reports, balance sheet, expenses, receivables and the tax pack. They should fail gracefully: show the error in the view's existing error panel and keep the app running. Separately, the products sold list sometimes shows stale items after a newer report has already loaded, and that should stop.

Today a number of handlers are `async void` and directly `await LoadReportAsync()`, `LoadBalanceSheetAsync()`, `LoadExpensesAsync()`, `LoadReceivablesAsync()` or `LoadTaxPackAsync()`. That covers the expense category filter, the expense date preset and range, previous/next paging, the receivable date preset and range, the balance sheet apply button, and the report and tax pack triggers. Nothing catches exceptions in these paths. From an `async void` method an unhandled exception is rethrown on the dispatcher. Unless something global catches it, the app dies, and even if it is caught globally the user gets no feedback tied to the action. The view already has `ShowError` and a clear-error counterpart that drive `ErrorPanel` and `ErrorText`, so the display side exists. Only the plumbing is missing.

I could wrap each call site in its own try/catch. There are about ten of them and they would all be identical, so I'd rather add one small private helper that takes a `Func<Task>`, awaits it, and routes any exception's message to `ShowError`. Each handler then passes the method group instead of invoking it. The change per site stays a single line, and the handlers keep their guard clauses and state updates (`_expensePage`, `_expenseFrom`/`_expenseTo`, `_receivableFrom`/`_receivableTo`, the category filter) exactly as they are. I could also put try/catch inside each load method. But `LoadAsync` and possibly other callers may rely on those methods throwing, so I'll leave their contract alone and catch only at the event-handler boundary.

One consequence is worth noting. When paging fails, `_expensePage` has already been incremented or decremented before the load runs, so the page counter may be off by one after an error. I won't try to roll that back here. It still needs a look, but the immediate goal is to avoid the crash and surface the message. Catching the general `Exception` is deliberate: at a UI boundary, anything that escapes should become a visible message rather than a crash.

The second issue is in the method that fills `ReportProductsList`. It awaits some work and then assigns `products` to the list's `ItemsSource`. If another report load replaces `_reportData` while that await is pending, the old product list still gets written afterward and overwrites the newer one. After the await I'll check `ReferenceEquals(_reportData?.ProductsSold, products)` and return early if they differ. This is a cheap staleness guard, and it also covers `_reportData` being null. Reference equality is the right check because I only care whether this exact list is still current, not whether its contents match.

Nothing outside this class needs to change. The helper is private, and `ShowError` already exists with a string parameter.

For tests, I'd make a load method throw and confirm that raising the corresponding handler (for example the expense next click) shows `ErrorPanel` with the exception's message and doesn't propagate. For the product list, I'd start two report loads where the first one's product population finishes last, and assert that `ReportProductsList.ItemsSource` ends up as the second report's `ProductsSold`.